The connection-sharing test sets a connection's sharing type to public and checks that the change took effect. It should exercise the private type instead, so the test covers the role the router's hosted Wi-Fi side is expected to take when sharing is turned on.

Right now the test gets an INetSharingConfiguration for a connection from the sharing manager and wraps it in a ConnectionSharingContext. It calls setNewType with ICSSHARINGTYPE_PUBLIC, then asserts that SharingEnabled is true and that SharingConnectionType equals the public type. It also checks that getName matches properties.Name and getCurrent matches properties.Status. The test is probably meant to cover the private side of sharing, which is the role the virtual router's adapter takes on, so testing public misses the path that matters.

I'll switch both the setNewType argument and the expected SharingConnectionType to ICSSHARINGTYPE_PRIVATE, keeping them in step so the test still checks a round trip. The SharingEnabled, name and status assertions stay unchanged. Whether the adapter the test picks can legally be the private side on a real machine is worth checking. The test should pin down that after setNewType, sharing is enabled and the reported type is private.